After a user presses Undo on an automatic dictionary-learning notice, the result (undo succeeded, or the still-added terms) replaces the old notice in place instead of appearing as its own notice. Undo consumes the notice, so the outcome should show as a fresh presentation that users actually notice.

In DictionaryLearningPresentationAdapter, the undo path builds either an IslandDictionaryUndoSucceededContent, when result.AllRemoved is true, or an IslandDictionaryAutoAddedContent. It then submits an IslandPresentationRequest with the same identity and ++_revision. The existing comment says this keeps the coordinator updating the existing notice rather than adding another. But pressing Undo has already consumed that notice, so an in-place revision update is the wrong model. The result is a new thing to show.

I keep the identity but bump its OwnerGeneration using `identity with { OwnerGeneration = ++_revision }`, and pass the same _revision value as the revision. That makes the coordinator probably treat it as a new presentation for the same request rather than a revision of a dismissed one. I still need to check how the coordinator compares OwnerGeneration. A test should pin down two things: after Undo, a distinct presentation appears with a higher generation, and the content choice still follows AllRemoved.